The ElectronicsType and CommunicationMode enums each carry duplicate aliases for the same values (PRIMO and Primo, UtilityMeter and WaterUtilityMeter, M5000MBus and M5000v2MBUS, Irda and IrDA, and so on). Different classes use different spellings for the same device or link, which makes the code hard to search and reason about. Every caller should use one canonical name per value, so that the aliases can go away.

Today this device class mixes spellings. Its payload-limit check compares CommunicationMode against Irda, and the switch that reads the "Is..." columns matches PRIMO, M5000MBus, UtilityMeter and M5000RS485. These are only aliases of Primo, M5000v2MBUS, WaterUtilityMeter and M5000v2RS485, and Irda is the same value as IrDA, so nothing differs at runtime. The only cost is inconsistency. I want one name per value, so I am dropping the alias members from both enums. In ElectronicsType that means PRIMO, M1000, M5000v1V15, M5000v2, M5000MBUS, M5000MBus, M5000RS485 and UtilityMeter. CommunicationMode becomes COM, IrDA and TcpIp. Keeping the aliases and marking them obsolete is an option, but the goal is one searchable spelling, and any caller left behind should fail to compile, not silently diverge.

After the cleanup, this file has to use IrDA and the canonical device names. The behaviour stays exactly as it is: 45 bytes for IrDA, 230 otherwise, and 210 when the link is M-Bus. The switch still maps each type to the same column, so IsUtilityMeter, IsM5000v2MBUS and IsM5000v2RS485 keep their current column names. One thing to check: no two case labels may resolve to the same value, or the compiler rejects the switch. Controllers, the device constructors, the IrDA communication class and the tool's device-type selection all need the same renames.

Anything that parses or prints these enum names as strings, such as saved settings or form values, probably still needs a look. The old Serial and Irda names will no longer parse. A test should confirm that each ElectronicsType maps to its column and that IrDA still yields 45.